The test that picks the loft box's bottom edge from (-5,-2,0) to (5,-2,0) only finds it if Revit orients the edge in that exact direction. When the edge comes back reversed, First throws and the test fails. The lookup should work whichever way the edge runs.

Right now the predicate passed to First compares GetEndPoint(0) with (-5,-2,0) and GetEndPoint(1) with (5,-2,0). Which end of an edge is the start depends on how the solid's faces and edges are oriented. Nothing in the test controls that, and other work around edge handling probably changes which orientation comes back. So a perfectly good edge gets rejected only because it runs the other way. I want a match that ignores direction. I could add a second endpoint pair with the order swapped. A shorter form is to tessellate the edge and require every point to be almost equal to one of the two corners.

For a straight edge, tessellation gives just the two endpoints, so this is the same check with the direction removed. A curved edge between those corners would also have interior points, so it would not match. The predicate does not strictly require both corners to be present, but no real edge of this box collapses onto a single corner. The rest of the test stays as it is: it passes edge.Reference to SetReferences and places the point at (0,-6,0).